When a kill is registered, the killer's client checks whether it is the killer twice in a row: once to update kills and score, then again to show the "YOU killed" message and refill the shield. The duplicated check is confusing and should be one block with unchanged behaviour.

Right now the kill handler has two back-to-back blocks guarded by the same test, PhotonNetwork.LocalPlayer == killer. The first reads the killer's Kills and Score from CustomProperties, adds killingBounce to the score and calls SetCustomProperties. The second calls SetTextUp("YOU killed " + victim.NickName, "playerActivity") and refillShield(killer). Only blank lines sit between them, so nothing can change the condition in between. Splitting them this way makes it look as if there are two separate cases when there is only one.

I'll remove the brace that closes the first block after the score update, drop the second if, and move the message and shield refill to the end of the first block. I'll also extend the comment so it says the killer is told about the kill. The order stays the same: properties are set first, then the text and the refill. This is only a restructure, so the main check is that a kill still shows "YOU killed" and refills the shield only on the killer's client, after the score goes up.